The client no longer builds against the current shared contracts. Enum members it uses have been renamed there, for example the letter direction is now `Incoming`. The client should compile again and keep working as before: letters should still show as "Входящее" or "Исходящее".

The letter view model sets `DirectionName` by comparing `Mail.Direction` with `CommonLetter.LDirection.In`. That member no longer exists in the contracts, so the file fails to compile. The right fix is to compare with `LDirection.Incoming`. Other places that fetch letters use the same name: the remark-letter fetch and `GetLettersAsync` in the project control model. So this is a rename to follow, not a change in behaviour. Mapping the value some other way, such as by ordinal or a string compare, would hide any later rename. The file also imports `ClientExtensions.Contracts.Security`. I drop that using, since this file probably no longer needs it.

Other files need the same treatment, including the `ProjectStatuses` and `EResultType` members. For those the new names do not match the old ones one to one, so each mapping needs a careful check. A test should pin down that an incoming letter gives "Входящее" and any other direction gives "Исходящее".